Boundary-condition series code no longer builds against the reworked shared APIs. The projection helper now returns UTM coordinates through out parameters, and the series class layout has changed. The series code must compile again and behave as before: the same station fallback and the same concentration-values handling.

In the station-location code, when X or Y is zero I call proj.Geo_2_UTM(Longitude, Latitude, ref X, ref Y) and then truncate both to whole numbers. The projection helper now takes out parameters, so the call has to pass out X and out Y. Behaviour stays the same: conversion still happens only when either coordinate is zero, and the truncation to int stays. With out, the helper must assign both values, so nothing from before the call leaks through.

In the format-detection loop I get conValues by checking `this is ConcentrationDataSeries` and then casting a second time. After the hierarchy rework, probably including the switch from CloneSeries to CopyBaseTo, the compiler likely can't see a static conversion from `this` to ConcentrationDataSeries anymore. So I go through object and use a typed pattern variable, which also removes the double cast. For non-concentration series the result must still be null. A test should cover both cases, plus the zero-coordinate UTM fallback.